The quote center's guarded request and subscription entry points accept only raw protocol strings. DataCenter's data methods are moving to build their requests with the QuoteCore builders as ProtocolRequest objects. Those objects have no guarded way to reach the V2 or V3 session dispatchers for one-shot requests or subscriptions. V3 string requests, including one that carries a JSON body, also need the same guarded path. Every outgoing request, however it is built, should be checked, logged and rejected the same way. The connection path should also raise the auxiliary request routes once a session is established.

Today this class guards outgoing traffic with QuoteRequestGuard.TryValidateOutgoingRequest on a string. On failure it logs through LogHelper.Quote and returns an empty response instead of dispatching. The V2 string request visible above does exactly this before calling SessionDispatcherV2.RequestAsync. DataCenter is dropping its string-based RequestDataV2Async/RequestDataV3Async and hand-built strings in favour of builder-produced ProtocolRequest objects. It is gaining SubscribeDataV2Async and SubscribeDataV3Async overloads that take a ProtocolRequest. So this layer needs matching entry points, or those callers have nowhere guarded to go.

The dispatcher's comment says the text of a builder-made request is not readable at that level. That rules out rendering it back to a string and reusing the string guard. Instead I validate through request.TryValidate, giving each call a context tag ("v2-request", "v3-request", "v2-subscription", "v3-subscription") so log lines stay distinguishable. Failure handling mirrors the string path. Requests return a fresh DataResponseV2 or DataResponseV3, and subscriptions return a DataPushJob with IsBad set, which matches what the dispatcher itself returns when FindSession finds no session. I also add a V3 string request and a variant that forwards a JSON body via SessionDispatcherV3.RequestWithArgsAsync. That covers the removed two-argument RequestDataV3Async. I still need to confirm that RequestWithArgsAsync exists on the V3 dispatcher with that shape.

The method names RequestV22 and RequestV32 are awkward. They likely avoid clashing with existing members. RequestV32 is overloaded for ProtocolRequest and string, so a call passing null could be ambiguous, and callers should pass typed values. Whether a plain RequestV3(string) already exists here still needs a look before I settle the names.

Other pieces have to move together. The dispatcher needs the abstract FindSession(ProtocolRequest) implemented in each concrete V2/V3 dispatcher. It also needs RequestAsync, RequestBatchAsync and SubscribeData overloads for ProtocolRequest, and the sessions need ProtocolRequest-accepting request and subscribe methods. In the connect path, after the session-established notification, I call owner.RaiseAuxiliaryRequestRoutes(). That method has to exist on the owner and be idempotent enough for reconnects. Any remaining callers of the removed public string methods on DataCenter must be migrated.

Tests should pin down several things. An invalid ProtocolRequest never reaches the dispatcher, and the call yields an empty response or an IsBad push job with a log line carrying the context tag. A valid one is routed to the right V2 or V3 dispatcher. The JSON body arrives unchanged at RequestWithArgsAsync. The auxiliary routes are raised only on the successful-connect branch.